The wizard step for solvent-vent elimination rate no longer compiles against the reworked shared units library. Units is now a static class rather than a namespace, and the pressure unit members were renamed. The step should build again and still map bar, psi and kPa onto the calculator's units.

Today this file pulls in Agilent.Analytical.UIShared.Units with a plain using directive, as if it were a namespace. The switch on DesiredPressureUnits matches EPressureUnits._bar and EPressureUnits.Kilo_Pascal. In the shared library Units has become a class holding the enum, so the plain using no longer resolves. The members now read bar, psi and kPa. Other files in this project are being moved to "using static Agilent.Analytical.UIShared.Units", and I'll do the same here so EPressureUnits stays reachable without a prefix. Fully qualifying every reference would also work, but it would be inconsistent with the rest of the project.

The mapping itself doesn't change. bar goes to SolventVentCalculator.Units.BAR, psi to PSI and kPa to KPA, and any other unit still falls back to PSI per the existing comment. One thing I need to watch is that the name Units now exists both as the static class and as SolventVentCalculator.Units. The calculator references are already fully qualified, so there is no clash. A test should check that each of the three units selects the matching calculator unit.